The EXS exam-item mapping leaves several columns unmapped to their upper-case snake-case names: reference code and key, status, table, unit, result mode, default text, quantity, reference text, and the reference range bounds. The clinical-record view built per exam item needs these fields. They should be read from and written to the right EXS columns rather than to whatever names EF infers.

Today the EXS entity configuration sets only the four-part composite key exs_pk and the table name. Properties like ExsCleRef, ExsStt and the new unit, result-mode, quantity and reference-range fields have no column names set. So EF Core would probably fall back to its default naming from the C# property names instead of EXS_CLE_REF, EXS_UN_MED and so on. The entity is also changing: ExsCleRef becomes int? instead of string, and ExsCodRef, ExsTab, ExsUnMed, ExsModRes, ExsTexPad, ExsQt, ExsRefTx, ExsRefIni and ExsRefFim are new. The registro clínico DTO exposes several of them per exam item, so they have to load correctly.

I'll add an explicit HasColumnName for each of the eleven properties right after the key. That follows the same per-property pattern other model builders are getting now for DSC, PAT, LOC and the rest. I won't add a global naming convention, because that would touch every entity at once. The type change on ExsCleRef and the non-nullable ExsQt and ExsTab still need checking against the real column types and nullability. A test should build the model and assert each property's column name. Ideally it also reads a row with null reference bounds.